The gameplay test's score check is too loose. It only asserts that no label reads exactly "labelGameScore: 0000000", so a wrong label path or format still passes. It also never checks that the end-of-game results screen shows the final score. Both should be verified, so HUD and results display regressions get caught.

Right now the test asserts DoesNotContain("labelGameScore: 0000000", Host.Labels()). Host.Labels() seems to return strings prefixed with a hierarchy path like "Hud/…", so that exact string would probably never match, and the assertion passes whatever the HUD shows. I want a positive check instead. Some label must start with "Hud/labelGameScore: 0" and must not end with ": 0000000". That proves the score label exists, is zero-padded, and has moved off zero after Area.score > 0. Comparing to Area.score directly is harder because of the padded format, so the prefix/suffix shape is enough here.

After the high score is saved, the game should bring up the results panel. I'll wait up to 10 seconds for PanelFirst to be active via WaitFor. Then I'll assert that "PanelFirst/txtGameEndScore: " + Area.score is among the labels. This relies on the results text being the plain unpadded score, which the test will pin down. NoErrors() stays the final check.